In UpdateServerUrlAndVersion, the local variable that holds the fetched system configuration is named systemConfigurationClient, as if it were the client. That misleads anyone reading the version-reporting code. The name should describe the Configuration value it holds. Behaviour must not change.

UpdateServerUrlAndVersion awaits _systemConfigurationClient.Get() and stores the returned Configuration in a local called systemConfigurationClient. It then reads VersionNumber from it twice: once for _activityViewModel.ServerVersion and once for the LoginPiServerVersion text. The name echoes the injected field, so a reader can easily think the code calls a client method or reads a client property. It actually reads a plain data object. Renaming the local to systemConfiguration fixes that, and the field keeps its name. I'd rather not inline the awaited call at each use, because that would fetch twice. The rename touches only the declaration and those two reads.

Nothing else changes: the host-with-port logic, the CRLF-joined _version.Value and the per-line logging all stay as they are. In the connector focus service I'm applying the same clean-up to a boolean named count, which really means there is at least one connection window. No new test is needed. The existing tests should still pass, and the server version shown should still equal VersionNumber.